When a secure OFTP session is set up over TCP, the TLS handshake succeeds, but the connection class keeps handing out its plain network stream. Session traffic therefore does not go through the authenticated TLS channel, and Disconnect leaves the TLS stream open. After authentication, input and output should go through the TLS stream, and disconnecting should close it together with the client.

Right now OftpTcpNet returns client?.GetStream() from both GetInputStream and GetOutputStream. Disconnect only closes the TcpClient. The callers build an SslStream over GetInputStream() and call AuthenticateAsClient, but they never store that stream, which their own comment says. Every read and write after the handshake still returns the raw NetworkStream, so the TLS layer is set up and then skipped. The class has no field that could hold the TLS stream.

The fix is to keep a Stream field that callers set through a setter once authentication succeeds. Both getters prefer it and fall back to the client stream. Disconnect closes it before closing the client. I'm putting the setter on the class instead of having OftpTcpNet run the handshake itself, because the callers already own certificate validation and the host name. Both call sites need to call it inside the try, right after AuthenticateAsClient. Their comment should change to describe the new behaviour. If authentication fails, the field stays null and the getters behave as they do today. Before Connect, both getters still return null. The field is never cleared, so the next Connect should probably get a look. A test should check that the getters return the set stream and that Disconnect closes it.